When the user expands or shrinks the "other" section through the menu (the "Shrink2" item and the expand item above it), the order, bottom and title panels are re-stacked from top to bottom. If the order details panel is collapsed at that moment, the bottom panel still lands below where the hidden order panel would have been. That leaves a large empty gap on the form. When the order details are hidden, the bottom panel should sit right after the order title bar, with the usual section spacing.

In this handler, both menu branches re-stack the panels. The expand branch places panelOrderTitle 20 pixels below panelOtherExpand, and "Shrink2" places it 20 pixels below panelOtherTitle. Each branch then moves panelOrderExpand flush under the title. It does this even when that panel is hidden, so it shows up in the right spot if it is opened later. Finally, each branch puts panelBottom 20 pixels below panelOrderExpand's bottom edge. It uses the hidden panel's location and Size.Height without checking Visible. So a collapsed order panel still pushes the bottom panel down by its full height. The existing comment even admits the bottom panel "may keep a gap sized for hidden order details".

I keep repositioning panelOrderExpand unconditionally, because expanding it later depends on that position. The only thing that changes is where panelBottom's position is measured from. If panelOrderExpand.Visible is true, it stays as it is now. Otherwise it becomes panelOrderTitle's X, and Y plus Size.Height plus 20. I could instead hide or zero the height of panelOrderExpand, but that would disturb its stored size for later expansion. The same three-panel stacking is repeated in several other forms, with a 20 or 30 pixel gap depending on the form. The same pattern needs to go there, each with that form's own gap. The comment here also needs rewriting so it describes the new behaviour.

A test, or a manual check, should cover both branches, each with the order panel visible and hidden. With it hidden, panelBottom.Top should equal panelOrderTitle.Bottom plus 20. With it visible, the result should be the same as now. Both branches should still place panelOrderExpand under the title either way.